In the login field on the login page, the caret jumps to the end of the text after every keystroke, even when the typed character is allowed. Typing in the middle of an existing login is therefore impossible. The caret should stay where the user is typing. It should only move to the end when forbidden characters are actually stripped.

The TextChanged handler runs every non-empty Text through Regex.Replace, which keeps only a-zA-Z0-9_. It assigns the result back to textBox.Text and then forces CaretIndex to Text.Length. It does this unconditionally. So when I put the caret at position 1 and type "x", the text stays valid, but the caret still lands at the end and the next "y" is appended there. The fix is to compute the filtered string first and return early when it equals the current text. That way an edit with nothing to strip leaves both Text and the caret untouched. Only when something is removed do I assign and move the caret to the end.

Trying to preserve the caret offset after stripping would need counting removed characters before the caret. That is more than this needs, so I keep the end-of-text behaviour for the stripping case. The re-entrant TextChanged caused by setting Text now simply hits the early return. The test should set CaretIndex to 1 after the existing filtered input "abc_1", type "x" then "y", and expect "axybc_1".